In JoystickInput's debug readout, the DpadX check stores its value in a throwaway local before printing. The DpadY check beside it prints directly. This small inconsistency is noise in code meant to be read at a glance. The DpadX line should match its neighbours and print identically.

The Update-style debug block checks each axis with Input.GetAxis and prints when it is non-zero. The DpadY line calls print on Input.GetAxis("DpadY") directly. The DpadX line instead declares a float horizAxis, assigns it the same GetAxis result, and prints that. The local isn't used anywhere else in that block, so it only makes the line differ from its twin. I'll reduce DpadX to the same one-liner form as DpadY. The output stays the same: one print of the axis value when it is non-zero.

The alternative is to keep a local and mirror it on DpadY, or on both. That would also be consistent, but it adds lines to a block whose point is compactness. Calling GetAxis twice within a frame should probably return the same value, so dropping the cached read shouldn't change behaviour. The existing comment still applies: the DpadX axis must exist in the Input Manager. Nothing else in this file needs to change. A manual check is enough: press the d-pad left and right and confirm the console prints the axis values as before.